Anonymous inquiries in the PurchaseHelper controllers check the visitor's email with a long condition that is copied into each action that needs it. The rule is: not blank, at most 80 characters, and matching one regex. The copies can drift apart. I want one rule that every not-logged-in inquiry path uses. Behaviour and the "邮箱格式不正确" error must stay exactly as they are today.

Today, when UserName is empty, this action rejects info.Email in three cases: it is null or whitespace, its length is over 80, or it fails the address regex. In any of those cases it returns CommonJsonResult(-1, "邮箱格式不正确"). The same expression is written out in the other controller, which returns ResultCode.Error. The English no-session inquiry probably holds a third copy. Since the rule is the same everywhere, I'll move it into a small private static predicate in this controller. It needs no instance state. The action just negates the predicate.

I have to flip the logic carefully. The predicate is: not null or whitespace, and length at most 80, and regex match. So an email of exactly 80 characters still passes and 81 still fails. The null check must come first so that Length is never read on null. Each caller keeps its own return code, so -1 stays here and ResultCode.Error stays in the other controller. The other controller now calls a method with the same name. I still need to check that it has its own definition or can reach a shared one. A shared helper class is another option. For now, a local private method keeps the change small.

Tests should cover null, whitespace only, exactly 80 and 81 characters, a valid address, a missing "@", and a domain label that starts with a hyphen. They should also confirm that logged-in users skip the check.